Two problems in the wall column code. Joints created for each segment all take their type and length from the second point instead of from the segment's own point, so joint data is wrong on longer columns. Also, when a column has only one segment and both its bottom and top ends are bent, the export loses one bend. Each joint should carry its own point's data, and both bends should export.

In the joint-building loop, each J gets its CY, SY and EY from this[i] and this[i + 1], but J.Joint is built from this[1].JType and this[1].Length. That looks like a typo of 1 for i: every joint copies the second point's type and length. It should use this[i], like the coordinates next to it. A test with three or more points of different JType and Length should confirm each joint keeps its own values.

In the export, the bent ends are folded into the first and last polylines as an extra vertex, and a DWGTEXT with the bend length is written. The branch for i == 0 && BWG != 0 adds only the bottom bend. The top bend is probably handled by a later branch keyed on the last segment, but when the column has one segment (i == 0 and i == Count - 2), the bottom branch wins and the top bend is dropped. I will put a branch ahead of the others for that case with both BWG and TWG nonzero. It emits one four-vertex LWPOLYLINE: the bottom offset point, the bottom, the top, then the top offset point, each offset 200 with the sign of its bend. It writes two texts: the bottom one at y - 190 and the top one at this[i + 1].Y + 40, each centred on half the offset. I am not splitting this into two polylines, because the export wants one merged shape per end. A single-segment column with only one bend still falls through to the existing branches. A test should check one four-vertex polyline and two texts for that case.